The wire writer's method names say the wrong thing. The method that writes a context reference is called as if it wrote a length, and the one that writes an SSP value indicator is called as if it wrote a tag. Readers of the LOB-write request and the other requests are misled about what goes on the wire. The names should say what each call writes.

In the LOB write request, WriteContext calls sos.WriteLength(context.Reference), but the writer's own doc comment calls that value a context reference written as int32. The null/OK marker before the buffer goes through WriteTag, which writes an SspIndicator's IndicatorValue() as int32. The bytes are right; the names are not. I'm renaming WriteLength to WriteReference and WriteTag to WriteIndicator, and WriteLob(ProtectedString) to WriteProtectedString. The second pair matches the reader side's ReadIndicator. I rename rather than add aliases so the old, wrong names do not stay around. Every caller has to follow: the other request classes' WriteContext overrides, the parameter value writers, and the tests.

The sos.WriteLob(lob.locator) call here stays. I need to check that it binds to a locator overload and never bound to the ProtectedString one. Nothing on the wire should change, so the round-trip tests should still pin the byte layout. That covers null versus OK indicators, read back through the matching reader calls, but no round-trip test writes the reference.